The study-material pages misbehave in three ways. They freeze while the web service is called. If loading fails, the loading spinner keeps spinning after the alert. Any reply that contains the word "error", even inside a material's title, shows an empty list. Users should get a responsive page and a spinner that always stops. Only a real error reply from the service should produce an empty list.

Right now OnAppearing calls GetMeterials synchronously, so the whole web-service round trip and the XML handling run on the UI thread. Only after a successful load does it set isloading.IsRunning and IsVisible to false. If an exception is thrown, the catch shows DisplayAlert and leaves the indicator running. GetMeterials also treats any reply containing "error" as a failure, so a title with that word empties the list. I'll make OnAppearing async and run GetMeterials through Task.Run. Its ItemsSource and indicator updates then resume on the UI context after the await. I'll accept async void here because it is a lifecycle override. The catch will stop the indicator as well. The check should look for the "<error>" element rather than the bare word.

The same pattern appears in several sibling pages, so each one needs the same edits. A test should confirm three things: a title containing "error" still lists, a reply with an <error> element gives an empty list, and a thrown exception hides the spinner. DisplayAlert stays unawaited. I leave it that way.